When the 收益预测表 (income forecast table) is previewed from report centre entry 3, the page footer subtotal for the first year column should equal the sum of the 第1年 values printed on that page. Right now that correspondence is not checked. Users rely on page subtotals to reconcile printed reports, so the subtotal has to be trustworthy.

The preview path opens the income table through OpenReportCentre(3) and Preview. The c1rMainReport then prints detail rows and a page footer, and the footer carries a running field, FldPageTotal1, for the first year column. No test checks that this field agrees with the rows printed above it. A mismatch, such as a subtotal that carries over from a previous page or reads the wrong column, would go unnoticed. I also need to look at how FldPageTotal1 is bound and reset per page, in case the report code needs a fix too.

In the test I want to set two known values, 100 and 250.5, on the first rows sorted by RowNo, render the report, and require that it fits on exactly one page. I capture the footer value in a PrintSection handler when the section is PageFooter. That reads the value the report actually printed, not the value after rendering finishes. Using a non-integer value catches any rounding or integer truncation. Two assertions follow. The third column of the printed detail rows (Index|项目|第1年) must sum to 350.5, which confirms the layout assumption, and the captured subtotal must equal 350.5.